The tests for the tool helpers are not dependable. One check sleeps a thread and expects the elapsed milliseconds to land inside a window, so a busy machine can fail it. Another switches the process-wide log level and then inspects the shared agent log, which can disturb other tests that read or write that log. The JSON round-trip assertion also compares against a string "replaced" with itself, which hides what it means to check. I want this file to hold only deterministic, self-contained tests that state their intent plainly.

The test class mixes two kinds of checks. Some are pure and deterministic: the JSON round-trip, the QuartileP2 estimates, and the string helpers. Others depend on the environment. DiffTicksGivesWholeMilliseconds calls Thread.Sleep(60) and then asserts that Time.DiffTicks(start) falls between 55 and 1000. LogLevelFiltersAndBadTextKeepsTheLevel sets Notify to DEBUG, then ERROR, writes lines, and reads AgentHome.Log, which is shared by every test that logs. The JSON assertion compares JsonSerialize.From(obj) with text.Replace("\\u0001", "\\u0001"). Both arguments are the same, so the call does nothing and only makes a reader wonder what was meant.

The cause is that these tests lean on wall-clock timing and on global mutable state. The sleep-based test depends on scheduler and timer resolution. The log-level test changes a process-wide setting and reads a log that other tests also write to. It restores DEBUG at the end, but that does not help while other tests run alongside it or when an assertion throws before the reset. Other test files share this pattern of reaching into the environment. The agent test asserts a fixed host name and an ini value, and the WCF test asserts a server timing of zero or more. So the cleanup is broader than this one file.

I could make the timing test more tolerant by widening the range, or serialize the log test with a collection attribute. Neither fixes the real problem. A wider window still fails under load eventually, and a collection only hides the shared state. For this file I would rather drop the environment-bound tests and keep the deterministic ones. The account and action-name string tests go too. They are deterministic, but they don't belong with the parser and estimator checks. Before dropping them I still need to confirm whether equivalent coverage exists elsewhere or should be added somewhere more fitting, so that no behaviour ends up untested. With the sleep gone, the System.Threading import is unused and can go. The JSON assertion becomes a direct comparison with text, which says exactly what the round-trip should produce.

There are edge cases to keep in mind. The JSON test still has to cover the \u0001 escape, and comparing against text does that as long as the serializer writes the escape back in the same form. If it emits a different spelling, the test will say so openly. QuartileP2's small-sample case, where two adds make Estimate(0) return 20, stays as it is.

In the other files, the same idea means removing assertions about host name, ini contents and server timing. It also means splitting tests that mix two concerns into separate facts, such as the WebException error code versus other exceptions having no code, and the RabbitMQ names versus local and unknown host names. What the remaining tests should pin down is pure input-to-output behaviour. That covers the JSON text surviving a round-trip unchanged, the name/parent dictionary serializing in its canonical form, null strings serializing to empty, and the quartile estimates for a known series.